When the plot window is already open and I choose Plot Recoveries or Plot Datasheets from the main menu, the plot does not switch to what I asked for. It keeps showing whatever was drawn when it first opened. For example, it can still show the datasheet marks after I ask for recoveries. Either menu item should always leave the open plot showing the chosen kind, in whichever order I pick them. Otherwise the plot misleads about which stations are being looked at.

Today mnuPlotRecoveries_Click reindexes DesFile and writes the UTM file. mnuPlotDatasheets_Click writes the UTM file from the loaded .dat. Each handler then sets frmPlot.blnDatasheets and calls frmPlot.Show(). The plot form probably reads the UTM data and fills its Pid array when it loads. Once the default frmPlot instance is already showing, Show() does not load it again. So the new blnDatasheets value and the rewritten UTM file are ignored, and the old stations stay on screen.

The plot form already has a mnuPlot_Click handler that plots again. My fix is to call frmPlot.mnuPlot_Click(Nothing, Nothing) right after Show() in both handlers. That keeps the reloading in one place on the plot form and avoids closing and reopening the window, which would lose its position and settings. I need to check that mnuPlot_Click is reachable from this form and that it copes with Nothing for sender and e. On a first open, Load runs and then mnuPlot_Click runs too, so the plot is drawn twice. That should be harmless, but it is worth a look. The doc comments on both handlers should say that an open plot is plotted again, because its Load does not run a second time.

A test should open recoveries with a single remaining station and check that the plot's Pid holds only TT1001. It should then plot the two-sheet .dat and expect TT1001 and TT1005. Finally it should go back to recoveries and expect TT1001 alone, so the switch is pinned in both directions on the same open window. DesFile has to be restored after it is blanked for the tick check, so the last recoveries click still finds the file.